Several UI test classes each keep their own copy of the helper that creates, shows and pumps the main window, and of the reflection helper that reads a private field such as a ribbon item. These copies should live in one place, so that every test opens the main window the same way.

MainWindowTests has private Member<T> and ShowMain helpers. MenuCustomizationTests has an Item helper that reflects over frmMain's fields and its own ShowMain that starts the session and then builds, shows and pumps the form. Another test class repeats that same body. If startup changes, each copy has to be found and changed. The shared Ui test helper already provides Pump, so I'm moving ShowMain and Member<T> into it as public statics. Making them extension methods or a base class would be more than this needs. Member<T> uses the object's runtime type instead of typeof(frmMain), which still works for frmMain instances.

In MainWindowTests I'm deleting both private helpers and adding a static import of Ui, so the existing calls to ShowMain and Member don't change. Raise and Click stay as they are. The other classes keep a thin ShowMain that calls Session.Start() before Ui.ShowMain(), and the Item calls become Ui.Member<BarItem>. The current tests should pass unchanged, which confirms the lookups and window setup behave as before.